Charts of a symbol cannot show its current bid and ask. The level 1 data of a symbol already tracks quotes and the feed's current state, but only trades and the data server's bar updates reach the charts following the symbol. So the bid and ask price labels and lines stay empty until a trade prints, and they do not move when the quote changes. Charts should take each new bid and ask from quotes and current messages as they arrive, and a freshly loaded chart should start from the symbol's present bid and ask, so the labels are right before any trade.

Right now Level1Data applies a quote or current message, sets the bid, ask, their times and the update stamps, and builds the time-and-sales entries. Nothing goes to the charts. The charts only hear from the trade path and from the bar update loop, which walks `_charts.Values` under `_chartLock` and calls `UpdateBar`. So a chart learns a price only when a trade or a bar update arrives, and a quote never reaches it. The chart interface needs a new member that takes the bid and ask, alongside `AddTrade` and `UpdateBar`. On the data side, the values set needs bid and ask values for each bar, set on the last bar. A new bar should start with the previous bar's bid and ask, so the labels carry over. The first bar should start with NaN. `LoadData` should seed the last bar from the level 1 data it is given, if there is any.

In Level1Data I will add a private helper shaped like the bar forwarding code: lock `_chartLock`, loop over the charts, and pass `_bid` and `_ask`. I will call it once `BidAskUtcTime` and `LastUpdated` are stamped, in both the quote handler and the current handler. The helper always sends both sides rather than only the side that changed. That keeps the chart simple and makes a current message, which may carry both sides, behave the same as a quote.

There are edge cases. A quote can arrive before the chart has any bars, so the chart side must return early when it holds none. Sending an unchanged side again just repaints the same value. The class summary should now list quotes among the things forwarded to charts. A test should show the bid and ask labels appear from a quote alone, with no trade. It should also show a second quote moves both labels and the old prices disappear, including an ask above the bars' highs.